When a checkpoint race ends, the race results have nothing to show. The race never records how many checkpoints the rider reached, or its final time, in a place the results screen can read. Players should see both once the race finishes.

WQuatadexRace shuffles triggers on Init and sets the clock. Each Trigger call fires the objective, reshuffles, and adds base time. At the end it fills WQuatadexResultsStatic with the game, the system and state.timer, then starts ToResults. There is no race-specific tally. I want a separate static holder, WQuatadexRaceResultsStatic, with checkpointsHit and time. That keeps the race's numbers apart from the challenge's shared results static. It needs resetting in Init so a second race doesn't carry over the old count.

The catch is counting. Every one of the rider's colliders sends its own enter, so Trigger can run several times for one checkpoint. I count only when trig.trigger.enabled is true, since only the active checkpoint's trigger is live. Whether Trigger() or ShuffleTriggers disables it first still needs a look, because that decides if the check happens at the right moment. Time is copied from state.timer next to the existing assignment. A test should drive a rider through the level's objective triggers and confirm the count goes up once per checkpoint. It should also confirm the count resets between races.